When a stock's live session quote is valid but the historical bars already hold a candle for that same date, the analysis uses the stored bar and ignores the fresher live prices. The current session's open, high, low, price and volume should drive the analysis whenever the live quote is valid.

Right now, if the quote passes the checks (a trading-day session, a date not after today, positive open and low, and a high and low consistent with open and price), a live candle is built only when no bar in `bars` matches the session date. Often the history feed already holds a partial or stale bar for today. In that case `live` stays null, and both `MarketHistoricalAnalysisEngine.Calculate` and `EvaluateCandleLiquidity` work from that bar instead of the current quote. The intraday figures lag.

I'll reverse the priority. When the quote is valid, I drop any bar whose date equals the session date, then always build the live candle. Updating the matching bar in place is not a good option, because `bars` is probably shared or cached. Reassigning to a filtered list leaves the original collection alone and avoids a duplicate day. When the quote fails the checks, the stored bar stays as it is. A test should give a bars list containing today plus a valid quote with different prices. It should assert that the analysis reflects the quote and that today appears only once.